When I switch between wall assemblies in the wood wall connection dialog, the connector name shown for a wall gets replaced by the first item in the list. A wall using staples, for example, loses its chosen connector. Each wall should keep and show its own connector name when it is displayed again.

Today the dialog's load routine sets cboName.Text from wallAssembly.ConnectionSettings.Name before it checks radioNails or radioStaples. The existing comment already says that checking a radio that is not yet checked refills the list and selects its first item. So when the previous wall used the other connection type, the radio change fires afterwards and overwrites the name. That selection probably also flows back into the wall's ConnectionSettings, because the user's choice is lost.

The fix is to read the name into a local variable first. Then set the radio and apply cboName.Text only after that. This keeps the radio handler's refill-and-select behaviour for real user clicks and only reorders the load. The test extends the existing staples scenario. It sets the staples wall to "ST 1.8x55", shows WallAssemblies[1], then shows WallAssemblies[0] again. It asserts that the other wall still reads "RN 2.8x60" and the first still reads "ST 1.8x55".